The documents collection wrapper lets callers open a file, but through the class itself there is no way to read how many documents are open or to fetch one by position. Callers need both to walk the open documents the way the other collections already allow.

Today this collection class exposes Open, which takes a BStr filename, plus a string-based command method whose result the caller has to cast. It offers neither an indexer nor a count, so code holding the class cannot ask for the Nth document or for how many there are. The arcs and pages collections are getting the same pair, and the application class is getting a Documents property that returns this collection, so the gap matters more now.

I plan to follow the pattern those other collections use: a read-only extern indexer at DispId 0, which is the default member for dispatch, taking an In int and returning a PCsDocument marshaled as an interface, and a read-only extern int Count. I'll put Count at DispId 203, which probably needs checking against the server's type info because PCsArcs uses 402. Whether the index is zero- or one-based is up to the server. A test should read Count and then fetch each document through the indexer.